The core services container offers paths, settings, the HTTP engine and the download manager, but nothing for the licence or the trial. The UI has no single place to ask whether the app is licensed or how much of the trial remains. Core should expose the licence state alongside the other services, and the trial should be counted from the first run of the current data folder.

Right now CoreServices is built only through the static CreateAsync. It reads settings, builds an HttpEngine and a DownloadManager, loads the download list, and hands those four pieces to a private constructor. Callers get Paths, Settings, Engine and Downloads as properties. A licensing service already exists in Pelbezo.Core.Licensing as ILicenseService with a LicenseService implementation taking AppPaths. It is probably not wired anywhere yet, so the app cannot reach it through the container it already holds.

I will add a License property of type ILicenseService. It is set in the constructor, and CreateAsync constructs a LicenseService from the same paths. Tying it to paths is what makes the trial count from this data folder's first run, which the doc comment should say. I expose the interface rather than the concrete class, matching Engine and Downloads, so the UI and tests can substitute it. Unlike the engine and downloads, it needs no private backing field, because DisposeAsync probably has nothing to stop for it; whether LicenseService holds anything disposable still needs a look. Since the constructor is private, no other call site needs changing. A test should create CoreServices over a temporary AppPaths and check that License is non-null.